Adding two pictures back to back from the phone breaks the game mode. The first animation puts the game into loading mode. The second AddPicture call starts while loading is still active, so when it finishes it restores "loading" as its starting mode. The game can end up stuck in loading instead of returning to the phone menu. Overlapping picture additions should still leave the player in the mode they started from.

Right now AddPicture remembers gameModeAtStart. When goToLoadingMode is set, it switches to loading while the animation runs, and at the end it unconditionally sets GameManager.Instance.Mode back to gameModeAtStart.Value. If a second call begins while the first one's animation still holds the mode at loading, the second call records loading as its start mode. That call's restore can then run after the first call has already put back phoneMenu, and it pushes the game back into loading. My fix is to skip the restore when the start mode was loading. That leaves the mode to whichever call actually set loading. I'm not adding a counter or a shared owner field because the single condition is enough and keeps the ownership obvious.

One edge case still needs a look. If the second animation outlasts the first, phoneMenu returns while the second animation is still playing. The test doesn't cover this, so I should check how the animations overlap. For the test, I'll add two more pictures, Key and Ring, to the existing pictures test. I'll add both back to back, so Ring is added while Key's animation would still be running, wait until PictureIsBeingAdded is false, step once, and assert the mode is phoneMenu.